When the program downloads the NORAD element lists, the copy it writes stops on the line that carries the configured last satellite name. That satellite's name ends up in the element file without its two element lines, so the last set is broken and the satellite is effectively missing. This affects all three NORAD copies: the amateur list, the new-launches list and the solid list. Copying should still stop at the configured last satellite, but only after its complete set, the name line plus both element lines, has been written.

In each of the three NORAD copy routines, the read loop adds every line to List1, increments Kyori_check and prints the line to the open file. It then checks with InStr whether the line contains norad_last, and if so clears data_1line and exits. Because that check runs right after the name line is printed, the file ends on a bare name line. The end-marker satellite's two element lines never reach the file, and anything that parses the file in threes gets a truncated last set.

The cause is that the stop condition fires on the match itself. One option is to read and print two more lines inside the match branch, but that duplicates the List1/PrintLine handling and needs its own end-of-stream handling. Instead I record a target line count, norad_end = Kyori_check + 2, when the match happens. The loop then stops once Kyori_check reaches that count, so the two following lines go through the normal path. norad_end is a Double that starts at 0 and Kyori_check is incremented before the comparison, so it will probably not match before a marker has been seen. That depends on Kyori_check not starting below 0, which I still need to confirm. If the marker text also appears in one of the element lines, norad_end is pushed further on. That is unlikely with satellite names. If the stream ends early, the loop's existing end condition should still apply, which I'll check.

The same edit goes into all three routines. The tests should use full sets for CUBESAT XI-IV and AURA. They should assert that ZENTETO_NORAD.ELM and ZENTETO_NORAD_NEW.ELM end with those complete sets, and that the following ISS set is still excluded.